The config tree node classes for the GC, AFT, injection port and autosampler nodes each keep their own private copy of the ConfigTreeArgument they were built with. They read that copy in ShowProperty and in the line and node-text methods, while the base class already exposes the same argument as ArgInfo. With two sources for one value, the copy and the base property can quietly diverge if one is missed, for example if Create forgets to set it. These nodes should read the argument from one place only, and their behaviour should not change.

Each of these node data classes declares a private _argInfo field and assigns it the argInfo that is also passed to the base constructor through base(argInfo, key, text, movable, number). GCNodeData, InjectionPortNodeData and the autosampler node assign it in the constructor. AftNodeData assigns it only in Create, after construction, so during construction it is still null. ShowProperty then takes a snapshot, updates the UI contents and rolls back on Cancel, all through _argInfo.ConfigViewModel. The line methods and SetNodeText also go through _argInfo.ConfigData. The base class already holds the same object as ArgInfo. The local field adds nothing and is one more thing to keep in sync.

My plan is to delete the field along with its comment and its assignments, and to read ArgInfo wherever _argInfo was used. I considered setting the field in the AFT constructor so all four classes would match, but that keeps the duplication I want to remove. This is only safe if ArgInfo returns exactly what was passed to the base constructor and nothing later reassigns it. I think that holds, but I still need to check ConfigTreeNodeDataBase to confirm it. The other node classes that change alongside these probably follow the same pattern and need the same treatment. I also need to search the project for any leftover _argInfo references.

The behaviour must not change. A test should open ShowProperty and cancel, then check that ResetToSnapShot restores the view model and the method returns false. After OK it should return IsDirty. For an AFT or injection node, AddLineData, RemoveLineData and SetNodeText should resolve the view model for the node's own port from the argument given to Create.